The report test that prints the only-transfers list drives the whole UI flow inline. It grants the permission, sets up captions, opens the list, creates a transfer card, fills in operator, voucher and stay dates, saves it, filters the list by operator and focuses the first row. This duplicates setup that the only-transfers list tests already own. The test should reuse that shared setup so the list flow is defined in one place and this test only covers the report itself.

Today the report test walks through the whole only-transfers flow step by step. It calls TestSession.Grant and ReservationListTests.CodeCaptions for "OnlyTransferList" and constructs and shows an OnlyTransfersList. It clicks barButtonItem1 to get the last OnlyTransferEdit, then enters operator, voucher "TR1" and the 2031-07-01 to 2031-07-08 stay through ReservationEditTests.Enter. It saves under a Yes dialog, sets searchLookUpEdit4 to TUI, runs simpleButton1 under an OK dialog and focuses row 0 of gridView4. All of this knowledge about control names and dialog order lives in a report test, where it can drift from the list's own tests.

I want this test to call the OnlyTransfersListTests helpers instead: Open for the grant, captions and show, OpenNew to get the card, Save with the operator, voucher and dates, and ListFirst to filter by operator and focus the first row. I still need to check that these helpers exist and are accessible. Open must keep returning a disposable list so the using block stays valid, and Save and ListFirst must answer the same dialogs the inline code does. I'd rather reuse them than write a new local helper, because that would just be a second copy.

Once this test no longer touches GridView directly, the DevExpress.XtraGrid.Views.Grid using goes. The other usings are probably still needed, since barButtonItem44 and Dialogs are still used. The test must still pin down that the report built from barButtonItem44 reflects the saved TR1 transfer for TUI. The data and the focused row should stay the same as before, so the report assertions need no change.